Every boss fight entry in the boss fight manager currently gets the same id, so looking one up by id always returns the first boss. Each entry should be findable by its own id. The reward table path also needs to match the "Data/" resource folder the other tables use.

At the moment the constructor loops over the boss group's units and builds a BossFightInfo for each one, but it passes 0 as the id every time. A comment admits that lookup by id only ever matches the first entry, and it tells callers to use the index or character id instead. That workaround is fragile. The simple fix is to pass the loop index i as the id. Ids then equal group order, so looking up by id and by index give the same entry. I'm choosing that over keying by character id because the index is already the position callers use through getBossFightInfoByIndex. Once this is done, the warning comment can go.

The reward table is read from "data/BossRewards". The new GameData constants and the allies parser both use "Data/" with a capital D. The lowercase path probably fails on case-sensitive platforms, so I'm changing it to "Data/BossRewards" and fixing the doc comment to match.

Whether these ids end up in save data still needs a look, because existing saves may hold entries keyed under 0. A test should check that each entry's id equals its index, that lookup by id returns the right boss for every index, and that the reward list loads as non-null.